The comment above the zip-code area lookup misstates how it works. It says the area ids come in ascending order, and its worked examples do not match what the search returns. Anyone maintaining or calling this lookup is misled about which area a zip code without an exact match resolves to. The comment should describe the real ordering and results.

The branch calls Helpers.BinarySearch on iListZipCodes and reads a negative result as the complement of the insertion point. The current comment claims GetAreaIDs must return ascending ids. Its examples with areas 10, 20, 30 are also inconsistent: zip 15 maps to 30, "the entry after the next larger one", while zip 5 maps to 20. As I read it, the ids come back in descending order, so the comment describes a contract the code does not follow. I still need to confirm that ordering in GetAreaIDs itself.

I am only rewriting the comment. Changing the lookup would alter which area real zip codes resolve to. With areas 30, 20, 10 the comment will say: exact zip 20 gives 20, zip 15 gives 10, zip 25 gives 20 (the next smaller id), and zip 5 or 35 gives INVALID_AREA_ID. Before I commit to these, I need to check each case against the code that handles the index after the search, especially the 35 case at insertion point zero. A test should cover exactly these four cases. The Split('_') comment in the product-id code is also wrong and gets the same correction.